Device poses from the XR layer are only right once a BowserXR instance has been made with a tracking space. Before that, or in scenes that never make one, positions and rotations come back in raw tracking space and not in world space, so hands and head end up in the wrong place. There is also no way to take over the device poses, for example for debugging or simulated input. Device poses should always be world poses, falling back to the main camera's parent as the rig. A supplied override, while active, should decide the final poses.

Today the static trackingSpace field is set only by the BowserXR constructor. GetDeviceVector3 and the rotation getter use trackingSpace.TransformPoint and trackingSpace.rotation when that field is set, and otherwise return the raw XR feature value. Any caller that reads poses before an instance exists, or in a setup that never constructs one, gets tracking-space values. The class comment already says the devices are tracked in the space of the main camera's parent under the XR rig, so that parent is the natural fallback. I'll add a TrackingSpace property that returns the explicit field when it is set and otherwise Camera.main's parent. I'd rather not rely on every entry point constructing an instance first. One caution: Camera.main?.transform uses C#'s null-conditional, which skips Unity's destroyed-object check. A destroyed camera probably still needs a look, although Camera.main itself should return null when no camera is tagged.

For overriding, I'll pass an override object into the constructor and keep it in a static field alongside trackingSpace, because the getters are static. It gets asked only when IsOverrideActive is true. It receives the already-computed world pose and returns the pose to use, so it can replace the pose or adjust it. The world transform always comes first, so an override never has to deal with tracking space. The rotation getter still returns identity early for no device, before the override is asked. I'll keep that, so a missing device stays identity. The position path has no such guard, so the override sees whatever GetFeature gives for a missing device.

Changing the constructor signature means every place that builds a BowserXR must now pass an override or null. That needs a search across the project. The class comment should also say that the tracking space may come from the instance and that an instance can override device poses.

Tests should check several things. With no instance, positions and rotations are transformed by the main camera's parent. With an explicit tracking space, that space wins. An active override's result is returned and it receives the world pose. An inactive or null override leaves the world pose untouched. Rotation for no device stays identity even when an override is active.